XP that clients earn is reported to the host as a single batched message that carries a count followed by every pending entry, so its size grows with the number of items earning XP in that interval. It also uses a different layout from the per-item messages the host sends back when syncing stored XP. Clients should report each item's XP as its own small message in the same shape, so a busy client never builds an oversized payload and both directions share one format.

Today the send loop allocates one FastBufferWriter sized 4 + pendingXp.Count * 12, writes the count, then writes each network object id and amount. It sends the whole batch to NetworkManager.ServerClientId over ReliableSequenced. OnAddXp returns early when not the server, reads the count and loops. The payload is unbounded in the number of entries, and my guess is that enough items could push it past what a non-fragmented reliable message carries. Switching to a fragmented delivery would work around that, but the code already has XpMessage, which builds a single id/amount message for the set-XP sync. Reusing it, with true for the add case, gives one writer per entry, disposed by using, sent on the same channel. OnAddXp then reads exactly one id and one amount and applies it only on the server. I read both values before the IsServer check so the reader is always fully consumed. ReliableSequenced keeps the per-item messages in order. pendingXp is still cleared after the loop.

In the stored-XP sync, the storedXp.ToList() copy looks unnecessary, since sending a message probably doesn't touch storedXp. I still need to confirm nothing in that path writes to it before iterating the dictionary directly. A test should pin down that a client with several pending items gets each amount applied to the right object on the host, once only.